The battle tests for stage 001-1 no longer describe what happens in the game. They assume that after the ally walks to (5,5) and waits, the enemy phase passes quietly and the orc from (7,5) goes elsewhere. In fact that orc closes in next to the ally, attacks, and the game asks the player to pick a counter weapon. The tests should follow the real first turn through that fight and its result windows, check that both sides' damage is applied, and give the same outcome on every run.

Today the first-turn test moves the ally to (5,5) and waits. It then expects the enemy AI state, then the turn-end state, then player input again, and asserts only that the ally is at (5,5) and the orc is no longer at (7,5). The attack test builds on that quiet turn. It finds an orc at (5,1), walks the ally to (5,2), drives the weapon window by hand, clicks the result collider once after 600 steps, and waits for input. Both tests assume the enemy phase has no fight in it. Now the orc from (7,5) steps to (6,5) and attacks, so the state machine stops at the counter-weapon choice. The old chain of waits cannot get past that, and the orc the second test looks for is in a different place.

A fight needs the same handling whether the player attacks or counters. In both cases a weapon window opens, the first button confirms, the battle state runs, and then one or more result screens follow. The experience/learning screen may appear, and there is probably a short second result state. So I will put this in one helper, Fight, which takes the choice state it should wait for. The player's attack passes STATE_UNIT_WEAPON_SELECT and the enemy's attack passes the new STATE_UNIT_COUNTER_SELECT.

The number of result screens is not fixed, so one click is not enough. While the state is the battle result or the exp-learning result, the helper will step 300 and click uiBattleResultWindow/collider, up to 10 times. Then it waits until the state is none of the result, exp-learning or STATE_BATTLE_RESULT_2 states. The bound on the loop means a stuck window fails the later wait with a clear message instead of spinning forever. I also need STATE_BATTLE_RESULT_EXP_LEARNING and STATE_BATTLE_RESULT_2 as constants. STATE_ENEMY_AI_MOVE and STATE_TURN_END_1 are no longer used and can go.

Hit and damage rolls probably use UnityEngine.Random. If they do, whether the orc connects, and by how much, can change from run to run. So StartStage will call UnityEngine.Random.InitState(0) before the scene loads. That makes the orc's approach and the exchange of blows repeat exactly. Seeding is better than loosening the asserts, because with a fixed seed I can require that the ally really lost HP, not only that the numbers agree.

The first test, renamed for what it now checks, records both units' HP. It waits, runs the counter fight, and waits up to 40 for the second turn's input. It then asserts the ally is still at (5,5) and the orc is now at (6,5). In that fight the orc is the attacker. So the ally should lose damageDefenseAll, the orc should lose damageAttackAll, and the ally's HP must end lower than it started. A FirstTurn helper will wrap that same sequence.

The second test then becomes short. It runs FirstTurn, takes the orc at (6,5), taps it, and runs Fight with the weapon-select state. It keeps the existing checks that damageDefenseAll is positive and that it equals the orc's HP loss. This assumes tapping the adjacent orc leads straight to the weapon choice and no longer needs a separate attack-command click. The 30-step wait inside Fight should allow for any short menu. If the tap does not reach the weapon choice within that time, the failure message will point at that step.